The saint trials ignore the player. Walking into the snow bottle, the Tianxie holes, Yadianna's shield zone or the Sheshou spike does nothing. The trials cannot be played or finished. Every saint interaction should recognise the player reliably and run without errors.

Every saint script checks for the player by comparing `collider.gameObject.tag` (or a raycast hit's tag) against the literal "player". Since none of these branches ever fire, that literal probably does not match the tag the player object actually carries. I'd rather compare against one shared player-tag constant than patch the string in each file, so the value lives in one place. `CompareTag` is an alternative, but I'm keeping the equality form to limit the change. The same fix goes into SaintShuipingTask, SaintTianxieDugouEnity, SaintShuipingBingjingEnity, SaintYadianna, SaintTianchengTask and SaintSheshouZhushunEnity.

Once the triggers fire, latent faults will surface. In SaintShuipingTask, `snowList` is declared with no initializer, so producing or clearing snow would hit a null list. I'll initialise it at declaration. The Sheshou spike probably uses `hitBody` and `zhushunAudio` without ever assigning them, so its setup should fetch the CapsuleCollider and AudioSource. Tests should drive the player into each trial and pin down the results:
- Tianxie holes fill, and are refused once the trial is finished.
- The shield appears inside Yadianna's zone and hides outside it.
- A spike hit teleports the player and costs one life without killing.